Hot-update scripts that inherit from EventTrigger through the cross-binding adaptor never receive UI events. The adaptor's callback methods take no arguments and override nothing, so Unity's event system never reaches them. Even if they were reached, the script would get no event data. Script subclasses should receive the real pointer, axis and base event data for every EventTrigger callback. When a script doesn't define a given callback, the trigger's normal behaviour should still run so that entries configured in the inspector keep firing. Without this, event handling in script UI is silently dead.

Right now each callback in the adaptor class is a plain public method with no parameters, such as OnBeginDrag() or OnPointerClick(). None of them overrides the virtual methods EventTrigger defines, so the event system dispatches to EventTrigger's own implementations and never enters the script. The shared helper InvokeMethod looks up a one-parameter method by name, caches the result in the field pair, and then calls appdomain.Invoke with null arguments. So even a direct call would hand the script a null where it expects event data. The lookup already asks for paramCount 1, which shows the script side is expected to take the event data.

The cause is that the signatures don't match EventTrigger's virtuals. I need real overrides with the exact parameter types: PointerEventData for the pointer and drag callbacks, BaseEventData for select, deselect, submit, cancel and update-selected, and AxisEventData for OnMove. Each override passes its eventData through to the script method.

One option is to always call the script and never call base. I don't want that. A script that doesn't implement, say, OnPointerExit would then swallow the event, and the inspector-configured triggers list would stop firing for that event type. So InvokeMethod will return whether a script method was found and invoked. When it returns false, the override calls base.OnX(eventData) and the trigger behaves as a stock EventTrigger. When the script does implement the method, base is skipped. I'm not adding any base-calling facility for scripts here.

Edge cases: caching sets the Got flag even when the lookup fails, so a missing method is searched for only once. After that, every later event goes straight to base. The lookup matches only by name and parameter count, as the existing comment notes. A script method with the right name but an unrelated single parameter type would therefore be picked and handed event data it may not expect; I'll keep that limitation documented rather than change the matching. Passing eventData as the single params argument to appdomain.Invoke is fine because it's one object, not an array.

Beyond this file, the adaptor's registration and base type probably need a check, so the adaptor really derives from EventTrigger and the override keyword compiles. Something like a using for UnityEngine.EventSystems is probably needed for the event data types. Any script code that currently declares parameterless OnX methods is not found by the count-1 lookup, though it wasn't being called anyway.

A test should cover both paths. With a script subclass that defines OnPointerClick(PointerEventData), dispatching a click should invoke the script method with the same eventData instance and not fire the trigger's inspector entries. With a script that lacks a given callback, dispatching that event should run EventTrigger's default handling, so a configured entry fires. The test should also confirm the lookup happens only once across repeated events, and that OnMove receives an AxisEventData.